On the normal paid gacha screen, the highest rarity among the menu cards is computed only from cards whose master data had to be fetched. Cards whose master is already cached are skipped, so the maximum can come out too low. It should reflect every card in the list.

The loop over s_MenuCardParamList checks each entry's master. When it is null, it yields on GameDataCache.getMasterDataByManageId to fill it in. The rarityMax comparison sits inside that same null branch. So a card whose master was already set never takes part in the maximum. If the rarest card is already cached, rarityMax stays below the true value, and whatever reads it probably shows the wrong result.

The fix is to move the rarityMax comparison out of the fetch branch so it runs for every index once the master is known. The fetch itself stays conditional. A card that still has a null master after the fetch would now throw on .rare. That was already true for fetched cards, but it is worth checking whether the callback can return null. The comment should say the new behavior. A test should preload a high-rarity master, fetch a lower one, and expect rarityMax to equal the preloaded rarity.